The terminal player can only play single-player Level 1. There is no way to open the multiplayer lobby from it, so testing multiplayer needs a separate peer program. I want `--host` and `--join` options that go through the lobby the same way the level select screen does and press its Host or Join button. While connected, the player should print its connection state and the players and zombies it sees, and exit when it is disconnected. On the host, keys should pick a world. The multiplayer tests can then drive real joining clients with this same program.

Right now Program registers only the Level1 scene and always loads it. It turns keys into touches on the pads and buttons and prints a status line each second. It sleeps to keep pace with real time only when it reads keys. A `--seconds N` run with no terminal therefore runs its steps as fast as it can. Nothing here knows about the lobby or the network, which is why a separate peer program has had to exist for the multiplayer tests.

To join or host, I register the multiplayer scenes (MultiplayerScenes.Register, whose scene list I still want to check) and load "MultiplayerLobby". From there I use the lobby as a player would, by clicking its buttons. Calling the networking API directly would skip the path a real player takes, and that path is what the tests should cover. UDPConnectionGUI's Host and Join buttons sit at x 110, with y 35 for Host and 95 for Join in GUI coordinates. I step the engine twice before clicking so the GUI has been laid out. The Click helper flips y, because GUI points count down from the top of the screen and the mouse counts up from the bottom. It sets the mouse down, steps, then releases. NetworkLevelLoad's world buttons are laid out for a 480-wide screen at y 150, starting at x 125 and spaced 100 apart, so keys 1, 2 and 3 click those. These buttons only do something on the host, and the help line says so.

The pacing has to change. A joining client exchanges messages over loopback with a host in another process, so its 60 seconds must be real seconds. If it simulates them in a burst, the run ends before the host has answered. I move the sleep out of the keys-only branch so every run keeps to the clock. As a side effect, a plain `--seconds` Level 1 run now takes real time as well. I accept that in exchange for one uniform loop.

For reporting, I store Network.peerType right after the click and print "peer: " followed by the new value each time it changes. When the value becomes Disconnected, the program returns, so a client whose host leaves exits by itself. I also build a line of what the process sees. It lists each player tagged "Player" as its name plus x and z rounded to whole units, then a bar, then each "Enemy" with " dead" added when its ZombieSync says so. Both lists are sorted ordinally, so the line is stable between frames, and it is printed as "seen: " only when it differs from the last one, which keeps the output readable. The ZombieSync cast assumes every Enemy in the multiplayer scenes carries that component, so I need to confirm that. None of this runs outside host or join mode, so Level 1 is unaffected.

Elsewhere, the multiplayer tests have to start play.dll with `--join --seconds 60` in place of the old peer, passing GAME_PORT as before. The old peer program can probably go once nothing refers to it.

The tests should pin down several behaviours. A joiner's "seen: " lines should show the host's player as NetworkPlayer(Clone)Remote with a position. Host zombies should appear on the client and be marked dead after a kill. A second joiner should never see more than one remote host player. When the host calls Network.Disconnect, the client should print exactly "peer: Disconnected".